Printing a scrolled auto-scroll container with PrintControl at a scale other than 1 puts the content in a different place than printing it unscrolled. The output should be the same whatever the scroll position, as it already is with PrintElement.

When the container has AutoScroll on, PrintControl undoes the scroll with a TranslateTransform by the negated AutoScrollPosition in raw control pixels. That translation happens before the scale transform, so it ends up in output units. At scale 1 this is invisible. At half size, though, the shift is twice what it should be, and scrolled content lands in the wrong place. PrintElement already scales the offset. The consistent fix is to multiply the offset by usedScale before the int cast, rather than reorder the transforms and risk disturbing the width and height taken from DisplayRectangle.

The existing test already loops over a scroll of 0 and 150 on the same body. Inside that loop I will also call PrintControl into a 300×300 white bitmap at scale 0.5 and record the extent of the magenta content, probably with the file's Extent helper. After the loop I will assert that both extents are equal. A scroll of 150 at 0.5 gives 75, a whole number, so truncation does not blur the comparison.